Under Mono on Linux, temp files and temp directories come out with wrong names. The paths are built with a hard-coded Windows backslash, so instead of landing inside the temp folder they become odd filenames. Temp paths should use the platform's separator so downloads and printing work there.

getTempFileUsingFilename, getTempDirectory and GetTempFile all build their base path as Settings.TempFolder plus a literal backslash. Random names or filenames are then appended to that. On Linux the backslash is an ordinary filename character, not a separator. So the "temp folder" prefix turns into part of a single filename next to the real folder. Settings.TempFolder has the same flaw: it appends a backslash-separated "PeldeRen\Temp" to LocalApplicationData. I fix that property too by using Path.Combine with "PeldeRen" and "Temp".

In this file I keep the string-concatenation shape. I just swap the backslash for Path.DirectorySeparatorChar, because the existing loops use szTempDir + szRandomFile to check exists / Directory.Exists. Rewriting every join with Path.Combine would touch more lines for the same result. On Windows the behaviour stays the same, since the separator is still a backslash. Other hard-coded backslashes elsewhere probably still need a look. A test should confirm, under Mono, that the created temp files really end up inside the temp folder. The printing tests go through these paths when they download PDFs and images.